Dungeon creep arenas do not actually run. A player can walk into one and nothing starts. There are no waves to fight through, clearing the creeps leads nowhere, and the arena's chests never appear. Leaving also does not put the arena back to its starting state.

What is wanted:
- A living player entering a ready arena starts the first wave for the arena's difficulty.
- Each cleared wave brings the next one.
- Clearing the last wave completes the arena and shows its chests, or just one chosen at random when chests are randomized.
- If no living player stays inside for the reset time, the run ends, its creeps are removed, and the arena is ready again.

Today the arena's reset buffer counts down and clamps at zero, but nothing happens when it gets there. Server_EndCreepArenaSession only sets a short _respawnBuffer on the spawner's creeps, which would probably bring them straight back rather than clear the run. The trigger handler returns early for dead players, but a living player inside neither starts anything nor holds the arena open. Nothing tracks which wave is current either, and the spawner places its pooled creeps at its own child transforms. Because of that, waves of different sizes and positions cannot be expressed.

My plan is to resolve the arena's slot once per session, in Server_InitArenaSession. That method picks the first non-null slot whose _zoneDifficulty matches _setDifficulty, falls back to slot zero, and resets _currentWave. I also call it during setup so a slot exists before any spawn.

While a living player is in the collider, I keep _currentResetBuffer topped up to at least _arenaResetTime. If the arena is ready, not enabled, not completed, and _colliderBuffer has run out, a new session starts and the first wave spawns. When the buffer reaches zero with the arena enabled, the session ends. Ending now destroys all spawned creeps, so the next run begins from wave one instead of picking up leftovers.

Wave progression goes through a kill counter that does nothing unless the arena is enabled. Once the counter reaches Creep_OrderCollection.Length, it resets and the next wave spawns. If there is no next wave, the arena is marked completed and disabled, and chests appear: every chest, or a single one from Random.Range when _randomize_activateChests is set.

I could reuse the spawner's existing creeps by index instead of spawning fresh ones, but that pool is fixed in size and tied to the spawner's children. For that reason the spawner has to change too. It should instantiate a creep per entry from the current wave's _waveSpawnPositions, cycling through them by index modulo their count, using the arena's creep order. It should also accept an optional asset and position in Server_NewCreepObject.

Some things still need checking. Creep deaths have to reach the kill counter, and I need to look at where a spawner creep dies. The per-wave count relies on Creep_OrderCollection matching what the spawner actually spawns. A completed arena must not restart, which the completed flag guards against. The dungeon setup in GameStart needs a real pattern and arena prefab so all of this can be exercised.

A test should pin down the following:
- No arena creeps exist before entry.
- Entering gives one creep with the arena enabled.
- Leaving long enough disables the arena and empties it.
- Re-entering gives waves of one and then two creeps, with the chest hidden throughout.
- After the last kill, the arena is completed and disabled, the chest is visible, no arena creeps remain, and the pattern manager reports all arenas beaten.